The start-button handler that imports cheque payments from a spreadsheet is hard to follow. Its locals carry names like num1, num2, list1, list2, str1, str2 and numbered normalaizeTrimText variables, so a reader can't tell which is the cheque number, the cheque date, the document date, the bank coding code or the active flag. It also stores every MessageBox result in a throwaway variable. I want the handler readable enough to review and maintain safely, with meaningful names and no pointless assignments. Import behaviour, messages and the processed row range must stay exactly as they are now.

Today btnStart_Click works out a half-open row range from the two checkboxes and text boxes and stores it in num1 and num2. It loads the cheque articles into list1 and builds import records into list2. For each row it reads up to 13 mapped columns into strings. Some are normalised and some also go through RemoveCharachters. It then warns when the cheque number is not among the articles or when the price is zero. Either way it adds a TempClassChequePaymentImport and records the document date as an integer in src. Finally it groups by distinct date and calls ChequePaymentssOperation.ImportPayment once per date, showing any errors.

The logic is fine. The problem is that the names tell you nothing. str1 is the cheque number, normalaizeTrimText4 the cheque date, normalaizeTrimText6 the document date, str2 the bank coding code and normalaizeTrimText10 the active flag. Each is easier to trace once it says what it holds. I'll rename num1/num2 to start/end and update the range comment to match. list1 becomes chequeArticles, list2 becomes importItems, and the out parameter str in the per-date loop becomes message, which is what Messages.Show.Error gets. The "int num3 = (int)MessageBox.Show(...)" pattern assigns a DialogResult that nothing reads, so I'll just call MessageBox.Show and drop the result. Each num3 sits in its own block, so removing them can't affect anything else.

I'm keeping this a pure rename rather than restructuring. The code invites bigger moves, like pulling the column reads into a helper or a row type, or folding the repeated "if columnsIndex[i] != -1" pattern into a loop. That would be a behavioural risk with no way to compare outputs, and it would hide the renames in a larger change. Columns 0–2, 5, 8, 10 and 11 keep their numbered names because I can't tell with confidence from this handler what they mean, and a wrong name is worse than a vague one. The same goes for the article-loading block, which fills chequeArticles from SelectAllArticle and then walks SelectAllArticle again to add missing IDs. Renaming it doesn't change that, and whether it is intended deserves its own look.

I have to watch a few details. Several renamed locals are captured in lambdas: chequeNumber in the FirstOrDefault predicate, bankCodingCode in both SingleOrDefault calls, and importItems in the Where. Every occurrence has to change together. The object initializer will read "Active = active". There the left side binds to the property and the right to the local, so there's no ambiguity. end is not a C# keyword, and start and end don't clash with existing members as far as the method shows, though the compiler will confirm that. documentDate feeds both DateDoc and src, and both uses must move together so the per-date grouping still matches.

Nothing outside this method should need to change, since every renamed identifier is local. The comments that mention list2 or the range bounds need updating so they don't point at names that no longer exist.

For verification, the build must succeed and the behaviour must be unchanged. A useful check is to run the same spreadsheet with a from/to range, say start 5 and end 10. It should still process rows 5 through 9 and show a total of 5. The same missing-cheque and zero-price warnings should appear, and the same ImportPayment calls should happen per distinct document date. If any import path has automated coverage, it should pass without edits.